An ErrorObject is built with an isError flag, but the flag is thrown away, so anything reading the object cannot tell an error from a warning. Callers need to read that distinction back from the object, for example to show or count errors and warnings differently.

The ErrorObject constructor takes project, treeNodeName, description, objectName, propertyName and isError. It copies the others into properties such as Project, TreeNodeName and ObjectName, but does nothing with isError. Its own doc comment admits this. So every ErrorObject looks the same whether it was made as an error or a warning. The fix is to keep the flag on the object: I'll add a public bool IsError with get/set next to the other auto-properties, assign it in the constructor, and update the comment to match. I could infer severity from the description text or keep a separate list, but that would be fragile. The caller already passes the flag, so storing it is the direct fix.

Because IsError has a public setter like the other properties, object initializers elsewhere keep working. If there are constructors other than this one, they probably leave IsError false, so I need to check them. Code that shows or filters these objects probably needs a look to start using IsError. A test should build one object with isError true and one with false and check that IsError matches in each case.